The hub's product carousel breaks in several everyday situations. With no products, opening it throws, and so does anything that asks for the current item. Selecting a product that has more than four others to its left also throws. Switching by a large jump can feed a negative position into the move animation. Closing the carousel leaves its detail panel behind. All product items carry the same node name, so they cannot be told apart by path. The carousel should handle any product count, clean up after itself, and give each item a distinct, product-based name.

Right now ResetUI picks the middle item and calls SetIndex. SetIndex stores the index and lays items out without checking the list, so an empty product list fails there. Current indexes m_productUIList with m_currentIndex unchecked, so it throws too. I'll have SetIndex return early when the target is outside the list. Current will return null when the list is empty instead of throwing. Callers of Current probably assume an item exists, so each needs a look to handle null. The doc comment on ResetUI should say that zero products simply means nothing is placed.

The left-hand layout loop starts percentageArrayIndex at 4 and decrements it for each item to the left. Its only stop condition is leftItemArrayIndex >= 0, so with more than four items on that side it reads PERCENTAGE_ARRAY below 0. The right-hand loop already places at most four. I'll bound the left loop the same way, using slots 4 down to 1, so extra left items are just not placed. Clamping the index instead would stack extra items on one slot, which looks wrong.

In the move animation, fromPosIndex is i - m_currentIndex, and UI_COUNT is added once if that is negative. Once the distance exceeds UI_COUNT it stays negative, and a value at or above UI_COUNT is never wrapped at all. A proper modulo fixes both directions. That does change behaviour for large positive offsets, which used to pass through unwrapped. The toPosIndex wrapping that follows keeps its own handling, and I should check it still agrees with the wrapped starting value.

Two lifecycle gaps remain. The detail panel is not parented under this panel, so destroying the carousel doesn't take it along. onDestroy will destroy its GameObject and clear the reference before calling the base. Each product item will also be named from its product code so node paths differ; that only gives unique paths if codes are unique, which probably holds. Tests should cover these cases: zero products opens without error and Current returns null; a selection with five or more items to its left lays out without an index error; jumps larger than UI_COUNT give in-range positions; destroying the carousel removes the detail panel; and item names match their product codes.